Several interaction and audio behaviours are wrong. A OneTime object becomes usable again as soon as the player looks at empty space and back at it. Using one OneTime object blocks every other OneTime object until the player looks away. Pressing Interact while paused still triggers objects through the input callback. Calling PlayMusic with the track that was just stopped does not restart it. The wanted behaviour: each OneTime object can be used exactly once, independently of the others. One press gives one use. Pausing freezes interaction. Requesting a stopped track plays it again.

Today InteractionController tracks consumption with a single boolean, consumedOneTimeInteractable. It is set after any OneTime use and cleared whenever the raycast misses. So turning away and back revives a consumed console, and one consumed object blocks all other OneTime objects. That same flag was also the only guard against the polling path in Update and the performed callback both reaching ProcessInteract for one press. Non-OneTime objects therefore got two uses per press, which is probably why MonitorModeController ignores a second EnterMonitorMode. I'll keep a set of consumed OneTime objects that is never cleared on a miss. I'll add a separate per-frame guard based on Time.frameCount so one press is one use for every object. OnInteractPerformed should bail out when Time.timeScale is zero or below, to match Update. The MonitorModeController comment needs rewording, since its guard now covers the press that leaves monitor mode.

In AudioManager, PlayMusic returns early whenever the clip matches, even if it is stopped. It should return early only if the clip also isPlaying.

Tests should pin these down. A stopped clip restarts. One press logs exactly one use. A consumed console stays dead after turning away and back. A second OneTime object, the monitor, still works after the console is consumed.